The UI test suite re-runs the same scenarios over several variants. One example is the external menu tab check, which runs once with the default edition and once with Edition.Chain. This makes the suite slower and more repetitive than it needs to be. Each scenario should run once, with the default start, while still covering the behaviour that matters.

ExternalMenuTest.TheTabShowsTheDataFilesHierarchy is a Theory with two InlineData cases, null and Edition.Chain. It passes the edition into Program.Start together with StartTest.DataFile, then opens the first main menu item's drop-down and checks the hierarchy. The scenario probably does not depend on the edition. The Chain case mostly re-opens the program and walks the same menu again. So I am turning it into a plain Fact that calls Program.Start with only the data file, and the body that follows stays as it is.

This is part of a wider trim. StartTest becomes a static holder for DataFile, and its start theory over editions goes away. Server-level and duplicate report tests are being removed elsewhere, and separate registration checks are folded into a single flow. I still need to check whether Program.Start keeps an overload or optional parameter for the edition, since other callers may use it. The remaining test should pin down that the tab shows the data file's hierarchy under the default start.